The Android sharing code uses misleading variable names. The string returned when the downloaded bitmap is inserted into the media store is called `fileName`, but it is a content URL that is later parsed into a Uri. The `WebClient` in the image download helper is called `stream`. Rename both so the names say what they hold, without changing how sharing behaves.

The share path downloads a bitmap on a background task and saves it with `MediaStore.Images.Media.InsertImage`. If that returns null, the user is asked whether to open the permission settings. Otherwise the string goes to `Android.Net.Uri.Parse` and is attached to an `ActionSend` intent. Calling that value `fileName` suggests a file path on disk. It is really a content URL, and treating it as a path would be a natural mistake for the next person who edits this code. I'll call it `imageUrl` at its declaration, in the null check and in the `Uri.Parse` call. In `DownloadImage`, the `using` variable is a `System.Net.WebClient`, not a stream, so I'll name it `webClient` and update the `DownloadData(url)` call.

Both names are local, so nothing outside these methods has to change. I'll check that neither new name clashes with another local or field in the same scope. Control flow, the null and empty-byte checks, the `_isSharing` reset through `Interlocked.Exchange`, and the alert text all stay the same. No new test is needed. If share tests exist, they should still pass: a denied insert still shows the alert, and a successful insert still produces the same parsed Uri in the intent.